The Setting dialog has nowhere to keep the left and right sample pages the caller hands it, the on-screen captions, or the state its preview and crop tools need. It should keep these so the caller can supply sample pages and the dialog can preview and crop them in a later step.

Right now Setting holds only its FilterProperties, a Waiting form and the unit constants. The tool forms it will open, such as CropSetting, Level, ThresholdSetting, Deskew, BrightContrast and ProcessPreview, each take bitmaps, corner points or file paths. So Setting needs somewhere to keep them. I am adding public imgLeft and imgRight strings, both defaulting to empty, which the caller sets before showing the dialog. I am also adding strSetting, which defaults to English.Setting so the captions match what the designer was laid out with. The remaining fields stay private: a BackgroundWorker, source and deskewed bitmaps for each side, crop corners and drag-start points in image pixels, zoom percentages starting at 100, and picHandle, where 1 means left and 2 means right.

This is only declarations. The handlers that use these fields come next, and they need to cope with an empty path and with bitmaps that are still null. A test should check that the dialog can be built with the defaults and opens without a sample page.